The service availability check can leave a stale "True" in the IGCCServiceAvailable local setting. If the IGCC service client cannot even be created, the app keeps reporting the service as available from an earlier run. Any failure on the way to a successful ping, including client creation, should leave the service marked unavailable. The client type also now has to be taken from the proxies namespace.

Right now the outer try builds an IGCCClient first. Only inside the inner try does it fetch ApplicationData.Current.LocalSettings and reset IGCCServiceAvailable to "False" before calling PingIntAsync. So a failed or timed-out ping is covered. But if the IGCCClient constructor throws, control skips the inner try entirely, and whatever value was stored before stays there. That is probably a "True" from the last good check. The fix is to get localSettings and write "False" at the top of the outer try, ahead of building the client. Then every failure path after that point leaves the flag unavailable. I prefer this to also writing "False" in the outer catch, because a single early reset covers all exits without duplicating the write.

The client type now resolves from PellaRel.ZALSAREL.Proxies, so the PlatformInfo and SvcPipe usings go. I still need to check that nothing else in this file depends on them. A test should make client construction fail and assert that IGCCServiceAvailable reads "False" afterwards. It should also check that a successful ping still ends with whatever the success path writes.